When a test is archived and later reopened or listed, the computed rheology values (plastic viscosity, yield point, low-shear yield point, and the modified power-law n, K and tau-y) come back empty. Only the raw dial readings and temperature survive. Archived tests must keep every rheology value so that a reopened result matches what was saved.

Today the data layer copies rheology from `CurrentData.Rheology` into the stored item field by field. It handles `R300`, `R6`, `R600` and `Temperature`, and the read path maps the same fields back into `Data.Rheology`. The stored item probably already has `PV`, `YP`, `LSYP`, `MPLN`, `MPLK` and `MPLTY` columns, but I still need to confirm that. Neither direction touches those fields, so anything computed for them is lost on the round trip. The fix is to extend both mappings symmetrically. I am copying the values rather than recomputing them from the dial readings on load, because a stored result should reflect exactly what was saved. Casing differs between the two sides (`MPLTy` on the rheology object, `MPLTY` on the item), so I have to pair those correctly.

Both the write and read sites need the same six fields, or the round trip stays broken. The tests should set `PV` and `MPLTy` before `ArchiveCurrentData`. They should then check that those values survive both `GetAllArchivedData` and a reopened `GetCurrentData`, which covers the save and load directions.